The shared service setup only works against SQL Server. The FreeSql cloud registration is hard-coded to SqlServer, so the app cannot run on another database such as SQLite. It also still registers the dashboard and HTML-to-PDF services, which the trimmed host no longer needs. The provider should come from one place, and the unused services should go.

Right now `AddSharedExtensions` registers `Startup.fsql` and configures FreeSqlCloud with `option.UseConnectionString(FreeSql.DataType.SqlServer, connstr)`. `AdminBase` hard-codes SqlServer the same way when it registers per-tenant connections. Its database probe also queries `sys.columns`, which only exists on SQL Server. I want a single `Startup.DataType` that both places read, so the provider is chosen once. `Startup.Configuration` has to be set from the `Configuration` passed in before anything touches `Startup.fsql`. The new host forces `Startup.fsql` right after `Build()`, so that lazy init presumably reads config and must see it populated. The probe switches to `pragma_table_info`, so the probe now assumes SQLite. I still need to check that any other raw SQL is portable.

I am also dropping `DashboardService` and `AddBootstrapBlazorHtml2PdfService`, since their consumers appear to be gone. I should search for remaining injections of either one, or DI will fail at runtime. A test should confirm that the cloud instance and the `AdminBase` builder use the same DataType. It should also check that `Startup.Configuration` is non-null when `fsql` is first resolved.